The ribbon's constructor wires most of its buttons with inline lambdas. Only the panel toggle and the two export buttons point at named click handlers. The colour-theme button even has a multi-line block inline in the middle of the button list. This makes it hard to see at a glance which buttons exist, to find what a given button does, or to reuse or detach a handler. I want every ribbon button handled the same way as the existing named ones. Each button's click behaviour should be findable on its own, and every button should still open exactly the view it opens today.

Today the constructor calls AddButton once per button with a label and a RibbonControlEventHandler. Three buttons get named methods: BtnShowProof_Click, BtnExportMistake_Click and BtnExportReport_Click. The rest get lambdas that call either ShowInProof or ShowPage with a factory building the view from the window. Correct and polish go through ShowInProof with StartCorrectView and StartPolishView. The others go through ShowPage: login, thesaurus, history, industry, update, activation and about. The theme button's lambda builds a ColorSelectorView, sets a ThemeColorSelectorViewModel on it, calls Initialize(window) and returns it, all inline.

The need is consistency and legibility, not behaviour. The constructor mixes two styles, and the theme block breaks up the list so the button order is hard to scan. Other work is going on around the proof pane, such as putting kept results back into a document's pane when it opens. That makes me want the ribbon entry points easy to locate, since I will probably look at the correct and polish paths again.

I'll give each remaining button a private method with the standard (object sender, RibbonControlEventArgs e) signature. Each one forwards to ShowInProof or ShowPage with the same factory as before. AddButton then takes the method group, which converts to RibbonControlEventHandler just like the existing named handlers. The constructor becomes a flat list of label-to-handler pairs. I'm keeping the expression-bodied form for the one-line handlers so they stay as short as the lambdas were. I considered folding the factories into a table keyed by button name, or a helper that takes the view type. That would hide the theme special case, and the other pages differ in whether they take the window at all: AboutSystemView takes none. Named handlers stay honest about those differences.

The theme handler deserves a short comment. The colour view does not create its own view model; it is handed one before Initialize runs. That ordering is the one thing in this group that could be broken by a careless edit, so I'll say so where the handler lives. The other handlers need no comment.

Edge cases are few because nothing observable should move. The lambdas captured only the instance, so turning them into instance methods changes no lifetime or capture. Button names, labels and the order of the AddButton calls stay as they are, so the ribbon layout is unchanged. The Load subscription and the btnShowProof field assignment also stay. One side benefit is that handlers can now be detached by name if that is ever needed. I won't add anything for that.

A test, or a manual check if ribbon tests are impractical, should pin down that each button still opens the same view. Correct and polish should land in the proof pane through ShowInProof. Login, thesaurus, history, industry, update, activation and about should land as pages through ShowPage. The theme page should show a ColorSelectorView whose ViewModel is a ThemeColorSelectorViewModel that was in place before Initialize. The button list on the ribbon should look exactly as it did.